The test fixture for staff slips only carries an employee name and number, so there is no second field for tests of grouping by office, for example whether the grouping report still shows each document's value once one group value is excluded. Splitter tests also need progress that reports synchronously so they can stop a pages-per-file split mid-run, as the compress/organize tests already do.

Today the TestPdf.Staff helper builds each slip page from two text lines, "Employee: {name}" and "Emp No: {number}". Alice has pages 1-2, Bob page 3 and Carol pages 4-5. None of these pages carries a value that is shared across employees, which is what grouping by a field needs. I add an "Office: {office}" line to each slip at y 660, below the other two. Alice and Carol get Riyadh and Bob gets Jeddah. A grouping test can then exclude Jeddah and check that the report rows still show Riyadh for Alice on pages 1-2 and Carol on 4-5. I also update the summary comment so it lists the offices. The existing tests that match on Employee or Emp No should be unaffected, because the new line only adds text.

The synchronous IProgress<int> wrapper currently sits as a private nested class inside CompressOrganizeTests. The new stop test in SplitterTests needs the same thing: it calls splitter.Cancel() from inside Report and asserts that SplitPdfByPageCount with one page per file returns a single part and sets IsCancelled. Progress<T> would post to the synchronisation context, which breaks that timing. So I move the class into this shared file as an internal class and remove the nested copy.